The accessor that reads the pending-changes array out of a PendingChangesHandle is called GetPendingChanges2. The "2" suffix has no meaning and does not pair with SetPendingChanges. The name should be GetPendingChanges so the handle API reads consistently for callers and tests.

Today the internal static GetPendingChanges2 takes a PendingChangesHandle pointer and returns the PendingChange array that the handle refers to, through a GCHandle. The dialog code calls it after reading the checked count and the handle from fixed offsets in the dialog. The unit tests call it to check that a fresh handle returns null and that SetPendingChanges round-trips the same array. Next to AllocatePendingChangesHandle, SetPendingChanges and FreePendingChangesHandle, the "2" is unclear and suggests a second variant. I could keep the old name as a forwarding alias, but it is internal, so a plain rename is cleaner. First I need to check that nothing else already defines a GetPendingChanges with the same signature.

The body stays exactly as it is. Only the declaration and its callers change: the dialog call site in this file and the two calls in Module1Tests. I should also search the project for any other references, including reflection or string lookups, which probably do not exist. The existing test already covers the behaviour under the new name: null before any set, the same instance after SetPendingChanges, and a zeroed handle after FreePendingChangesHandle.